In the 309 main window, the bill-status report menu item opens the report to anyone. Every click creates a new report child window, and the database is never asked whether the user holds the right. Other main windows already check this item's right first and show the database's refusal message. This window should do the same: when refused, show the message and open nothing.

Right now bCToolStripMenuItem_Click always builds a new xem_bao_cao_khai_thac. It sets the labels, visible3, MdiParent and ten_bao_cao "tinh_trang_bill", then shows the window. It never asks P_KTRA_QU. The test data for the refusal case already has a fMain_545 "DIEU_HANH" row with @p0=N'CPN', @p1=N'KTC', @p2=N'X', so I reuse those same arguments here to keep the rights consistent between windows. I call P_KTRA_QU("CPN", "KTC", "X") and read kq.Rows[0][0]. An empty string means allowed, so the existing body runs unchanged inside that branch. Anything else goes to MessageBox.Show and no form is created.

I keep the rest of the body as it is, including the unused se.Fse_KTRA() call and the per-click new window, because changing those is outside this fix. One edge case: I index Rows[0] directly. That matches how the check result is probably read elsewhere, but it assumes the procedure always returns a row. I add a fMain_309 row, "309" and "DIEU_HANH", to An_item_the_database_refuses_shows_its_message_and_opens_nothing. It pins down that the message is shown, that no child window opens, and that the expected parameters are sent.